The level-selection scripts wrap nearly every null check and Destroy call in explicit `UnityEngine.Object` casts. There are also redundant casts such as `(AudioClip)` on a value that is already an `AudioClip`. This makes simple conditions, like "is CamScroll present and did it not drag", hard to read and easy to get wrong when editing. I want these checks in `LevelSelectionScript` and the related button and city scripts written plainly. Behaviour must stay exactly the same, including Unity's handling of destroyed objects, which compare equal to null.

In `LevelSelectionScript`, each guard casts both sides to `UnityEngine.Object` before comparing to null. This happens in the release handler that calls `DeselectCountry()` when CamScroll reports no drag, in `DeselectCountry` itself, in `Down()`, and in the sound method that finds the "Audio" object and replaces any existing `AudioSource`. The `Destroy` call also casts its argument to `UnityEngine.Object`, and the clip assignment casts `audioClip`, which is already declared as an `AudioClip`. The logic is simple, but the casts more than double the length of each condition.

The casts exist to make sure Unity's overloaded equality operator is used, so that a destroyed object counts as null. That guarantee does not depend on them. `GameObject`, `AudioSource` and `CamScroll` all derive from `UnityEngine.Object`, so the static types already select Unity's `operator ==`. `CamScroll` is probably a MonoBehaviour, since it is fetched with `GetComponent`. `selectedCountry` is used with `GetComponent`, so it is probably a `GameObject` as well, and I should confirm its declaration. In a condition like `(CamScroll)x.GetComponent(...) != null`, the cast binds tighter than `!=`, so the comparison still runs on the `CamScroll` value. `Object.Destroy` takes a `UnityEngine.Object` parameter, so passing the component directly converts implicitly.

Another option is to go further and cache `GameObject.Find("CamScroll")` and its component in a local, which would also remove the repeated lookups. I am keeping this pass to removing casts. Caching changes how many times the scene is searched and when, and I don't want a cleanup to carry any behavioural risk. The goal is that every expression evaluates the same things in the same order as before.

The one edge case that matters is a comparison whose static type is `System.Object` or an interface. In that case, dropping the cast would switch to reference equality and break fake-null detection. I need to check each operand's declared type before I drop its cast. The same cleanup applies to `CityLevelsScript`, `CountryButton`, `CityScript` and `PreLevelButton`, which use the identical tag-lookup guards and, apart from `PreLevelButton`, the identical CamScroll guard. `PreLevelButton` uses the short `Object` alias, which refers to `UnityEngine.Object` there. `Boss1Script` has doubled casts like `(GameObject)(GameObject)` and `(level)(level)` that can collapse to one cast each. The Boss1 comment about `Random.Range` should be corrected in the same pass: both arguments there are ints, so the int overload runs, and the start cell cannot be fractional.

A test should pin down that behaviour is unchanged. With no CamScroll in the scene, or CamScroll present but reporting a drag, the release must not deselect the country. `DeselectCountry` must do nothing when `selectedCountry` is null, or has been destroyed. Calling the sound method twice must leave exactly one `AudioSource` on the object. `Down()` must still record the object on CamScroll when it exists.